The collection page in GalnoLor.Mobile.Views.Collection imports many namespaces it no longer uses: offers, reports and the printer server, collection definitions, customer and offer SQLite managers, several worker namespaces, and cash and bank account transactions. This clutter hides what the page really depends on and ties it to modules it does not need. Please trim the imports to what the page actually uses, without changing its behaviour.

The page still needs its using directives for cash and bank cards, collection, customer card, currency, contract, project, the currency SQLite manager and the cash, bank and customer workers. The rest look left over from earlier features: GalnoLor.EntityMain.Offer and OfferDefination, CollectionDefination, CashAccountTransaction, BankAccountTransaction, Mobile.Reports and RPrinterServer, SQLiteManager.CustomerManager and SQLiteManager.Offer, and Worker.CollectionUseCases, Worker.Common and Worker.Offer. I will drop those directives and not keep them around with suppressed warnings. Stale imports make the page look dependent on offers and reports, and probably get in the way of other views being cleaned up in the same pass. Removing only directives leaves all logic as it is.

The real risk is a directive that looks unused but supplies an extension method or a type named without qualification, for example something from Worker.Common or Helper. I keep Helper and check every removal against the compiler rather than trusting what is visible. The test is that the project builds with no new unresolved names and that the page's collection flow behaves as before.